The transfer manager is moving from dropping batch file lists into an S3 transfer bucket to uploading them to the print partner's FTP server, but the BL test base has nothing for a test to upload to. Tests that batch items today check the S3 transfer bucket. They need a real, empty FTP target for each test, reachable through the app's existing FTP settings, with uploaded files readable straight from disk. It also has to be possible to make the server unreachable, so that the "leave items pending and mail someone" path can be tested.

The test base class sets up one environment for the whole run in its static constructor. It starts moto_server on a free 127.0.0.1 port with redirected, drained output, and polls the moto-api endpoint until it answers. It points AWS_ENDPOINT_URL at that server and, through Stop, kills the process on DomainUnload or ProcessExit. For each test, the constructor resets moto, empties the mail folder and opens a new Db context. Nothing in it plays the part of an FTP server, so once TransferManager reads ftpHost, ftpPort, ftpUsername, ftpPassword and ftpFolder from appSettings, every batching test would fail to connect.

I want a real FTP server, not a fake ftp client, because the manager talks to FTP directly and the failure path depends on a real connection error. Debian's pyftpdlib can run as "python3 -m pyftpdlib" with a bind address, a port, a write flag, a root directory and a username and password, which is enough. I serve Root/ftp, and FtpFolder is Root/ftp plus the configured ftpFolder. Uploads land there as ordinary files, so tests can use Directory.GetFiles and File.ReadAllText instead of the S3 helpers. The credentials come from Setting("ftpUsername") and Setting("ftpPassword"), so the server and the manager always agree. The port comes from FreePort() and goes into config with SetAppSetting("ftpPort", ...), which managers made afterwards pick up. I create FtpFolder before the server starts, so the target path already exists.

Starting a second process repeats exactly what the moto start does, so I pull that into a private Start(program, arguments) helper. It starts the process with redirected stdout and stderr and begins reading both into no-op handlers, so a chatty server can't block on a full pipe. Moto then uses the same helper. Stop loops over both processes. Because Start could throw for Ftp after Moto is already running, I guard against null before calling HasExited. I keep catching InvalidOperationException for a process that has already gone.

The server needs time to come up, just like moto. There's no HTTP endpoint, so I poll with a TcpClient connect to 127.0.0.1 on the port and close it straight away. SocketException is retried with the same bound and 200 ms sleep as the moto loop, and after that the exception is left to propagate. This runs after the moto wait, so both are ready before the template setup.

Between tests, any files left in FtpFolder must go, as the mail files already do. I join the two GetFiles results and delete them in one loop, which means the per-test constructor now needs Linq's Concat. I only clear the top level of FtpFolder. That is probably enough because the manager writes flat file names, but it's worth checking.

The tests pin this down in a few ways. A manual batch should leave exactly one file named "{name}_{BatchCode}.csv" in FtpFolder. TransferToFTPJob should write a "_FAST" file holding the fast item first, then a second file for the slow item when onlyFastTrack is false. For the unreachable case, a test swaps ftpPort for a fresh FreePort() and restores it in a finally block. It then expects the item to stay NotStarted and, on working days, a mail titled "FTP server is unavailable" to be sent. SetAppSetting lasts for the rest of the run, so the restore is essential.